The revive offer and the magnet meter both misbehave across levels. After a player dies, lets the revive timer run out or presses reset, collects the reward and dies again, the revive panel should appear again, but the second death must be checked. After the magnet expires and a level is won, the next level's magnet meter should start at 0%. Players should see the same prompts on every run.

The battle tests cover one death only. They run tap, gold 10, die, then either wait 6.1 or click btn_reset, and check the failure text, the GameOverPanel type and the score. Nothing checks what happens after click btn_get when the player starts again and dies a second time. The probable cause is panel state that lasts between runs. UIManager.OnOpenPanel reuses a panel of the same type unless buildNew is set, so a revive panel that was closed or timed out may not be rebuilt or shown again. The magnet test has the same gap. It checks the fullscreen video and that "citie" is gone after the first win, but it never checks the magnet meter on the following level.

I want the tests to cover these paths before I change the panel or magnet reset logic. For the revive case, I extend the script so it dies a second time and shows the screen again. Splitting the output on "> show" lets me assert that [GameFuHuoPanel] appears in the third chunk, for both ending paths. For the magnet case, I add another tap, win and show, and expect txt_xijin: 0% in that last chunk. Splitting into chunks keeps the new assertions tied to their own stage, so text from one show cannot satisfy another.